When a channel's output is pushed above full scale, for example a high output raised past 10 V by its deadpoint, the DAC value should stay pinned at full scale instead of dropping out. The error from reading a channel's reference input should also be recorded in its port status rather than discarded.

The DAC conversion scales the percentage v to PV.MaxDAC * v / 100, but only when v <= 100. Above 100 there is no branch, so dac keeps whatever it held before, probably zero. A deadpoint shift such as DACHiDP can push a high output over 100 %, and the port then collapses instead of saturating. The fix is an else branch that sets dac to PV.MaxDAC. Clamping v to 100 first and sharing one formula would work too, but an explicit branch is clearer. I am not changing how values below zero are handled here.

Separately, in the scan loop, PV.GetRefInput returns a status that is currently thrown away. I will assign it to PortStatus[...].error so that a failed reference read is visible per port. For the test, I will use emulation: set OutputDP, DACHiDP = 5 and EmulRefInput = 30, run a second, and assert that PortStatus[0,0].dac equals the full-scale maximum measured earlier.